Two things go wrong in the DALI gateway code. Deassigning the sensor instance containers of a sensor channel clears only the container side, so sensor instances linked earlier still point at containers they no longer belong to. Disposing the object also leaves its event handlers attached to the real sensor manager and the virtual device manager. Both links should be fully removed, so no stale references or event callbacks survive.

In the routine that deassigns all DALI-2 sensor instance containers of `_daliSensorChannel`, the loop only calls `DeAssignRealSensorInstance()` on each container. The comment admits this is one-sided: instances linked in the post-load pass keep their reference to the container. That leaves the graph inconsistent, and later code that follows `AssignedSensorInstance` backwards can probably reach a container that no longer belongs to it. I'll break the link from both ends. Before clearing the container, if `AssignedSensorInstance` is non-null, I call `DeAssignSensorInstanceContainer()` on it. I read the instance first because after `DeAssignRealSensorInstance()` it is likely gone. The null check covers containers that were never linked. I'll also update the comment.

Separately, `Dispose(bool)` goes straight to `base.Dispose` and never detaches from `m_realSensorManager` and `m_sensorChannelManager`, so a disposed object can keep getting callbacks and stay alive. When `_fDisposing` is true I'll call the existing `UnregisterEventHandlerOfDaliRealSensorManager` and `UnregisterEventHandlerOfDaliVirtualDeviceManager` before the base call. I still need to check that those helpers tolerate null managers. Tests should check that after deassignment no instance still references a container, and that events raised after Dispose no longer reach the handler.